The style table context does not build right now. Its `CellStyleData` references are ambiguous: more than one type by that name is reachable, and the conditional-format lists and the `Cells` property need the one in `AutoIo.Styles`. The constructor reads the sheet's palette through a member named `su` that no longer resolves. Turning a `CellXfKey` into a `CellFormatState` goes through a helper named `a`, which is also unclear. I want the file to compile again, with the key-to-state conversion written out field by field so anyone can check it against the code that reads it back.

Three things stop this file from compiling. The first is `CellStyleData`, which appears in the `conditionalFormatsB` field, in the `ConditionalFormatsB` property, and in the `cells` field and `Cells` property of the definition class lower down. The name binds to more than one type, and these lists have to hold the `AutoIo.Styles` one. The second is the constructor, which sets `palette` from `sheet.su`. The third is `FromStyleFormat`, which only forwards to `this.a(key)`. Neither `su` nor `a` tells a reader what it is, and as far as I can tell neither resolves any more.

For the ambiguity I qualify the name in full as `AutoIo.Styles.CellStyleData` everywhere it appears, rather than adding a using alias. The field, the property, the definition class members, and the `ToList` call that copies `definition.Cells` into `StyleOverride.CellButtons` all have to agree on the element type. A full name at each site makes that obvious. An alias would only move the question to the top of the file, and it could shadow the other type for code in the same file that still needs it. The palette source becomes `sheet.Context`, keeping the same null guard on `sheet` that `theme` uses.

The real work is the conversion. I don't want to rebuild an unclear helper under a new opaque name. Instead I write a private method that builds the `CellFormatState` directly from the key. Its doc comment says it is the reverse of `AddStyleFormats` in `StyleTableBuilder`. The state's member names do not match the key's meaning: `ApplyAlignment` goes into `IsMerged`, `BorderId` into `TextRotation`, `XfIndex` into `LeftBorderColor`, `ShowPivotButton` into `IsStrikethrough`, and so on. This works because `CellFormatState` is reused here as a carrier. What matters is that each key field lands in the member that `AddStyleFormats` reads back. So the mapping is `Extensions` to `FormatStyle`, and the six apply flags to `IsMerged`, `IsQuotePrefix`, `IsHidden`, `IsLocked`, `IsDistributed` and `IsJustified`. `BorderId`, `FillId` and `FontId` go to `TextRotation`, `OutlineLevel` and `IndentLevel`. `Protection` goes to `BorderInfo`, which I assign after the initializer. Before I settle this I still need to check each pairing against the builder's reads, because one swapped pair would compile cleanly and quietly corrupt styles.

On edge cases: every flag and id is wrapped in a nullable that always holds a value, so the builder never sees an unset member for a key-derived state. That is probably what it expects when it tells this path apart from states built elsewhere, but it needs a look. `FromStyleFormat` stays a thin wrapper, so its callers do not change. `FromCellXf` is a separate conversion that I leave alone.

Other files move at the same time. The override builder needs the same fully qualified `CellStyleData` in its `ToList` call. The pivot item code also switches to renamed members on the pivot table, its cache definition and its sheet. Those changes are independent of this file, but the whole set has to land together to build.

A test should round-trip a `CellXfKey` with a distinct value in every field. It converts the key to state through this path, feeds the state back through `AddStyleFormats`, and asserts that the resulting key equals the original. The values must all differ so that a swapped pair, such as `FillId` with `FontId` or `ApplyFill` with `ApplyBorder`, cannot cancel out. A second check should confirm that a context built with a null sheet still leaves `theme` and `palette` null.